With MySQL, inserting a record through the transactional path does not actually run inside the caller's transaction: it runs on its own connection, so rolling back the caller's transaction leaves the row behind. Inserts given a transaction should run in it, be undone on rollback, and still report the new record's ID.

The MySQL manager's insert always calls the helper's ExecuteNonQuery overload that takes no transaction. That overload opens its own connection, so any transaction the caller passed to the factory is ignored. Probably the factory also drops it when it constructs the MySQL manager. The transactional helper overload exists, but it returns the raw affected-row count as an int. The insert code treats a positive return as the new ID (result.ID = (int)lid), so just routing through that overload would store a row count as the ID. I'll make the transactional overload return long and give back cmd.LastInsertedId when it is positive, falling back to the row count otherwise. That mirrors what the comment says the non-transactional overload does.

The manager then needs a constructor that accepts the DbTransaction, and the factory has to pass it through. The insert should pick the transactional overload when _DbTransaction is set, casting it to MySqlTransaction. Callers of the transactional overload that expect an int still need a look. A test should insert through a transaction the caller opened on their own connection, roll it back, and assert that the list is unchanged.